The block base-point command and the helper that moves a block's origin are hard to read because of their names. Fields, locals and parameters are called things like _px, _p, p, pc, fillBrk, _v, x and L, and none of these says what it holds. Anyone who maintains the insertion-point logic has to trace every use to work out what is a prompt, what is the picked point and what is an offset. The names should describe their roles. The command name and everything the user sees must stay exactly as they are.

BasePointModificator_cmd stores the picked point in _px. Its Run method builds the command as pc. Evaluate names the worker fillBrk, which is probably left over from some other class. Both askForBlock and askForBasePoint take a parameter called p, and askForBasePoint passes it to ZWLibrary.PointSelector as the prompt. On the BasePointModificator side, NewOrigin is backed by _p. The world offset from the reference position to the new origin is the local _v, the attribute reference in the loop is x, and the length used by the X property is the property L. None of this is wrong, but each short name hides its purpose, and _v with its leading underscore reads like a field.

The fix is renaming only, so I give each name its role. _px becomes _basePoint, pc becomes cmd and fillBrk becomes modificator. Both p parameters become prompt, and in BasePointModificator _p becomes _newOrigin, _v becomes offset and x becomes attRef. L becomes Lx. That matches the name X for the component it feeds and keeps it a single capitalised identifier like its neighbours, though I still check nothing else in the project reads L. I leave the public surface alone: the PUNKTBAZOWYBLOKU command, the NewOrigin and Reference properties, and the X and Y properties all keep their names. Changing them would be more than clean-up.

The IsInitialized doc comment names the old field, so I update it to _basePoint. Since behaviour must not change, a test should pin that running the command with a given block and point still produces the same shifted origin. The doc comment's example gives one fixed case to check: an offset of (4,0,0) at X scale 2 with no rotation gives (2,0,0). Cancelling the point prompt should still clear _refId and stop the run.